The constant combo box control locates entries in three places: by number, by value and by ID. Each uses its own hand-written loop. The ID lookup also falls back to the default entry through a recursive call, which is hard to follow. There is also a behaviour quirk. When several entries share the same number or value, setting the selection picks the last match rather than the first. I want one consistent way of finding entries, with the first match winning, and the existing fallback to the default entry (or to no selection) kept as it is.

Right now the number and value setters start from IndexOf(null) and then loop over all of Items. They overwrite the index on every hit, so the last matching item wins. IndexOf(null) finds nothing in its own loop because the argument is null. It returns -1 when _DefaultValue is null, and otherwise recurses with _DefaultValue to find the default's position by ID. For a non-null argument, IndexOf searches by ID. If that fails, it recurses once more with _DefaultValue. The recursion ends only because of the reference check Konstante == _DefaultValue. The refresh code reuses that same recursive method just to ask whether the default entry is already in the list.

I want a single private search that takes a Predicate<KonstanteItemView>, walks Items, and returns the first index that matches or -1. The number and value setters then become a single Find call, falling back to IndexOf(null) when nothing matches. IndexOf becomes two flat steps: look up the argument's ID if it is not null, then look up the default's ID if that failed and a default exists. The refresh check asks directly whether any item carries the default's ID. I prefer this to keeping the loops and just adding a break. The break would fix first-match, but it would leave three copies of the loop and the hidden recursion in place.

Edge cases to keep in mind: with no _DefaultValue, a failed lookup must still produce -1, so the selection clears. With a default, IndexOf(null) must still land on the default's position. Passing the default object itself must not loop, and with flat code it cannot. Equality stays ID-based for IDs and uses == for Wert strings, the same as before. The only intended behaviour change is first match instead of last match when numbers or values are duplicated.

Tests should pin down four things. Setting the number or value picks the first of several duplicates. An unknown number falls back to the default entry when there is one and to -1 when there is none. A default whose ID is already in the list is not inserted a second time on refresh.